The image editor's rotate commands fail on palette (indexed) pictures, such as a GIF. Rotating left should turn an indexed image exactly as it turns an RGB one: a 250×125 picture becomes 125×250, and each colour ends up where the rotation puts it. Users who load GIFs or other palette images should be able to rotate and save them like any other picture.

When a picture is set in the Image_Selector code, the old img is disposed and the incoming bmp is stored as is. Rotate then locks the pixels in a 32-bit format. A palette bitmap cannot give that, so rotating an indexed image breaks while RGB images work. I could branch inside Rotate on the pixel format, but converting once when the image is taken in is simpler. new Bitmap(bmp) yields a 32-bit ARGB copy. Every later operation then sees one format, and I dispose the caller's bmp right after copying, since it is no longer kept. I should still check whether other code paths expect img to be the same object that was passed in.

The test saves the existing Halves() bitmap as a GIF into a memory stream and reloads it. It asserts the Indexed flag is set, so the case is really a palette one. GIF quantisation can shift colours, so it reads the palette's nearest red and blue from the loaded image rather than assuming pure Color.Red and Color.Blue. After Rotate left and the OK clicks, it expects a 125×250 result, with red near the bottom and blue near the top, matching the RGB rotation test.